When the total-quality report form runs under Mono, its general chart (ZGC_Generale) never appears, even when the form should show it. It works on .NET. The chart should display on Mono too, as it already does on Windows, so the report is usable on Linux.

The chart ZGC_Generale sits in Panel2 and starts hidden, as the designer sets it. At run time the form code is meant to make it visible. On Mono the control's native window ends up detached from the form, so making it visible does nothing you can see. The load handler already has one Mono workaround, re-setting the DataMember of DatiElaboratiBindingSource, so this handler is the natural place for another. Rewriting the designer code or changing how visibility is toggled would touch generated code and every place that shows the chart.

Setting Parent to Nothing and then back to Panel2 at the start of FormReport_Load forces Mono to recreate the window under the right parent. It is cheap and harmless on .NET. The same problem hits the other report forms, each with its own designer-hidden chart: ZGC_Generale, ZGC_Ambiti or ZGC_Criteri in Panel2. So they all need the same line. A manual check on Mono should confirm the chart appears when it is made visible and that its layout in Panel2 does not change.